The countdown misbehaves with some settings. If the interval multiplier is fractional, the displayed time drifts from real time. If it is below one, the countdown never seems to move. A countdown that drives a list of labels instead of one label stops on its first update. Countdowns should track real time for any interval, and label lists should keep updating until their labels are gone.

Both RegisterTriggerTime overloads store the step as (int)intervalTime in m_intervalTime. They still pass the original float to TimeManager as the tick period. So 1.5 ticks every 1.5 seconds while the step is 1, which is probably what makes the display drift. Anything below 1 truncates to a step of 0, and the countdown probably never advances. I clamp the step with Math.Max(1, ...) and register the timer with that same integer. Tick period and step then always agree in whole seconds. Keeping the float period and making the step fractional would not fit the int field or the whole-second formatting. Negative and zero intervals also fall to 1. The keyed overload's comment needs updating to match.

SetLabelValue unregisters whenever m_text is null. That includes the case where m_textList is the display target, so list-driven countdowns stop on their first draw. I only unregister when both m_text and m_textList are null. I still need to check that the list path actually writes its labels elsewhere. A test should check three things: intervals of 0.5 and 1.5 both register a one-second tick and decrement by 1, a label-list countdown keeps ticking past its first draw, and a countdown with neither label unregisters.